When a mapping uses a variable-name parameter address, the name is written as bare ASCII with no length. The decoder expects a different layout, so the name cannot be read back from the encoded packet. Variable-addressed mappings should round-trip with their name intact.

In the VARIABLE branch, the packet encoder appends the ASCII bytes of VariableName and nothing else. The existing comment already says the decoder reads a different layout. Without a length or terminator, the reader cannot tell where the name ends, and any fields after it are misaligned. A null VariableName also makes Encoding.ASCII.GetBytes throw. The fix is to write what the decoder reads: a 16-bit big-endian length followed by the ASCII bytes. I use ByteManipulators.SwapByteOrder on the ushort length passed to BitConverter.GetBytes. A null name becomes an empty string, so it encodes as length zero. Non-ASCII characters still become '?'.

A test should send a mapping whose address is ParameterAddress("Speed.Ref") and read it back, checking VariableName equals "Speed.Ref". Alongside this, I am aligning the parameter-block count to one byte on both the write and read sides. I am also making the hash use only the fields Equals compares.